When a player reconnects, the ending phase sometimes re-points the wrong entry. If several disconnected players' objects are already destroyed, the current ending turn and the game results can go to the wrong player. Reconnect handling must replace exactly the old player's object.

HandlePlayerReconnect compares Current.Value.player and each GameResults entry's player against old using ==. ChainDGPlayer is probably a Unity object, so that == is Unity's overloaded equality, which treats any two destroyed objects as equal. After a disconnect the old player object is likely destroyed. Then the comparison can also match a different player who has disconnected earlier. The current turn or a results entry would then be handed to newP wrongly. Players.Replace has the same flaw through List.IndexOf, and GameWord.RelinkPlayer and SyncRoundManager's CurrentCaller check do too, so those need the same fix. Votes uses ContainsKey, which still needs a look.

The fix is a reference comparison: casting one side to object makes C# use reference equality. I prefer that to keying on a network ID, which this code doesn't carry. A test should reconnect one of two destroyed players and check that only that player's turn and results entries move to newP.